This file no longer matches the updated connection-mode enum and DaliObject model that the rest of the projects code now uses. The old USB-side branch keys on a "not connected" state and the network branch on HTTP. Deleting an input device's objects filters and orders on old property names. Both need to follow the new USB/IP modes and the renamed index properties so the file builds and behaves like its siblings.

Right now the device-identification block takes the first discovered device when `connMode` is `ConnMode.NOTCONNECTED`, and matches by IP when it is `ConnMode.HTTP`. The shared `ConnMode` now uses `USB` and `IP`, and the sibling switches already branch on those. So I map the first-device case to `USB` and the address case to `IP`, and reword the comments to match. This does shift meaning: the first-device fallback now applies to a USB connection rather than to having no connection, which matches the other files. The IP branch still compares only the part of `connectDevice` before the first colon, and I leave that alone. If there are no discovered devices, appName stays empty and license stays -1, as before.

In the input-device deletion, the filter uses `PortID` and `InputDeviceID`, and the ordering uses `InstanceID`. I switch to `PortIndex` and `InputDeviceIndex`, and order by `ConfigID`, the same key `DeleteObject` receives. Deleting from the highest ConfigID down probably keeps the IDs of objects still waiting valid. The `ToList` snapshot stays. A test should delete an input device on one port and check that only its objects go, that other ports and devices are untouched, and that the first-device and IP-matching paths pick the same device as before.